In the automation job view, the job streams grid stays empty: the stream entries the view model holds never show up in it. Users also have no way to open the full details of a single stream entry. Verbose or error messages are often too long to read in a grid row, so the grid should list the streams and double-clicking an entry should open its details.

Right now the view's activation block binds ViewModel to DataContext and two-way binds the stream-kind toggle buttons, such as ShowOutputStreams, to ShowOutputStreamsButton.IsChecked. Nothing feeds the view model's JobStreams into the JobStreams grid, so the grid stays empty. I'll add a one-way bind from vm.JobStreams to JobStreams.DataSource inside the activation block and dispose it with cleanUp like the other bindings. DataSource appears to be the grid's items property, and I'd rather bind explicitly than rely on the DataContext mirroring.

For details, I'll handle the grid's mouse double-click and check whether JobStreams.ActiveDataItem is an IJobStreamViewModel. That needs the ViewModels.Runbook namespace, System.Windows.Input for MouseButtonEventArgs, and System for the Subscribe extension. The type check covers the case where no row is active. ShowStreamDetails is a ReactiveCommand, and its Execute() is cold, so I have to call Subscribe or nothing runs. The handler still needs wiring in the XAML. A test should check that the grid fills from JobStreams and that double-clicking a row runs that row's ShowStreamDetails exactly once.